In ComboCounterController, the readonly field holding the off-screen position of the combo counter's root is spelled "DisapearRootPosition". The misspelling makes the code harder to read and search. It should be spelled correctly, with no change in how the counter moves.

The class keeps a readonly Vector3 of (400, 0, 0) as the position the root slides toward when the counter hides. In Update, both the show and hide branches set rootTransform.localPosition by slerping from Vector3.zero to this vector, using rootPosition as the parameter. Renaming the field to DisappearRootPosition is purely cosmetic. The value, the slerp calls and the clamping of rootPosition to 0 or 1 all stay the same.

The field is private by default and readonly, so nothing outside the class can see it. I only need to update its declaration and the two slerp uses. Unity does not serialize readonly fields, so no scene or prefab data depends on the old name. A search of the project for the old spelling is still worth doing in case a comment or another file copies it. The only thing a check needs to confirm is that the class compiles and the counter still slides between zero and (400, 0, 0) exactly as it did before.